In the light-pole script, the frame-throttling fields are named `cc` and `cc_max`. The names say nothing about their purpose, and the same terse names turn up in the other lighting and highway scripts. Rename them so each name shows its role, without changing any behaviour.

Right now `nstolb` keeps a counter `cc` that goes up every frame in `Update`. Once it is greater than `cc_max`, the script calls `CheckLights` and resets the counter to zero. `cc_max` is set in `Start` to 200 plus a random value from `Range(0, 200)`, so different poles check on different frames. The logic works, but `cc` and `cc_max` tell a reader nothing. In `Highway`, the name `cc` is reused for something unrelated: the round-robin sector index. That makes the name misleading as well as vague.

I'll rename them `frameCount` and `checkInterval`. Both fields are private, so nothing outside the class depends on these names. The strict greater-than comparison, the reset to zero and the random range all stay exactly as they are. The `Illumination` script uses the identical pattern, so it gets the same names for consistency. `Highway` gets its own meaningful names: `sectorIndex` for its `cc`, and `distanceSinceSpawn` for `vc`. No behaviour changes, so a quick check that the lights still toggle on the staggered interval is enough.